The code that builds the Facebook share title ("I just caught N eggs and scored M points…") is full of casts that are no longer needed now that the score is handled as a whole number. Other score-handling code has the same clutter. The message must still show whole numbers for eggs and points.

Right now the og:title string in EndScreenBehaviour casts both Game.Score / Game.EggValue and Game.Score to int before calling ToString. Those casts only make sense if the score is floating point. The score now appears to be treated as an integer throughout: GameBahaviour.UpdateScore compares and assigns Game.Score straight into its own score field. So the casts are probably redundant noise. I'll drop them and call ToString on the expressions directly. I need to confirm that Game.Score and Game.EggValue really are integer types. If either were still a float, the title would start printing decimals. With two ints, the division truncates toward zero, just as the old cast did, so the egg count is unchanged.

The same cleanup fits the other spots that use redundant casts. Where the code fetches a component, GetComponent<GameBahaviour>() already returns the right type, so the cast around it can go, and the score label's cast of GetComponent<MonoBehaviour>() can become GetComponent<ScoreLabelBehaviour>(). A test should check that the share title for a given score and egg value still shows the same integer egg count and points as before, with no decimal part.